The cache tests under the Standard test namespace still wait for table-changed events by calling `WaitForUiEvents` on `QuickUiTests` in the TestsUi UI-integration namespace. That makes the ordinary cache tests depend on the UI integration suite just to pause for events. They should use the standard suite's own `QuickTests` helper. This is part of a wider tidy-up of the standard test suite that also pluralises several namespaces and updates some stale enum names.

In the user-group cache tests, each test does something that fires table-changed events. One sets a group inactive and saves it, one inserts a group through `QuickTests.InsertGroup`, and one changes the display name. After each, the test calls `MeltaRex.Desktop.Ui.Tests.TestsUi.UiIntegrationViewTests.QuickUiTests.WaitForUiEvents()` before it reads `SqlDataCache.GetGroups()` or `service.GetAll()`. These tests already use `QuickTests` for the insert. So the odd part is that only the wait still reaches into the UI integration namespace. I am moving these calls to `MeltaRex.Desktop.Ui.Tests.Standard.QuickTests.WaitForUiEvents()`. That way the standard suite does not depend on the TestsUi namespace. I need to confirm that `QuickTests` in Standard exposes `WaitForUiEvents` and that it behaves the same as the UI one, meaning it really pumps the pending events. If it returns early, the inactive-group check could read a stale cache and the null assertion would fail. I am keeping the fully qualified name rather than the short `QuickTests.` form already used for the insert. That keeps the change mechanical and matches what I am doing in the prop-type cache tests.

The same edit goes into the prop-type cache tests. Other files in the Standard tests move to plural namespaces, such as Workflows, PropValues and PropTypes, and pick up renamed enum members. Any `using` that refers to the old singular namespaces needs updating too. The test bodies stay the same. Their assertions (the inactive group is no longer found, the count is 4 after the insert, and the display name reads "changed") still cover whether the wait lets events reach the cache.